When a verb's form is taken from the word at a node's second parameter, the output can break. If that position holds no word, or the other word carries no form bits, the code indexes the verb dictionary with -1. Instead, it should produce empty output.

When node.get_2_Parameter() is not -1, the code takes beginWordNumber from m_numberLocation and copies the tense or form from m_sentence[beginWordNumber]. It never checks whether that slot actually holds a word. getWord() can probably return -1 for an empty slot, and the form lookup then runs on nothing. On the NOMINALIZATION branch the existing comment already admits that verbKey may be -1, yet the code still uses it as an index into m_verbDictionary[...]. That either throws or returns an unrelated entry.

Both failures mean there is no source to copy the form from. I return an empty string in each case, which is the sentinel this function's callers probably already handle. I prefer that to guessing a default form. I check the word at the start of this branch, before m_verbNumber[param] is read, and I check verbKey with 0 > verbKey just before the dictionary access. I also extend the comment to say that nothing is produced. Tests should cover a second-parameter slot with no word, and a nominalization whose source word has no form bits. Both should give "", and normal cases should be unchanged.